The hero tests cover only the happy paths, and the one level-up test that exists is wrong. It expects a first upgrade to cost 100 gold. The growth table prices a level-1 hero of its type at 200. Its failure message is also a leftover debug dump.

I want the test to pin the real price and to confirm that client and server agree on the gold left. I also want coverage of the refusals:
- a pub hire with too little gold or gems, or with the hero roster full;
- a level-up while the hero's team is out fighting, at the heart's level cap, or without enough gold;
- the evolve and skill-upgrade actions, which only report "not available".

Today the level-up test taps the upgrade button, waits for `rv.Level == 2`, and then asserts `gold - 100`. The price comes from the rolegrowing row for the hero's ExpType, and for ExpType 2 at level 1 that row says 200 gold, so the test expects the wrong number. I will assert `gold - 200` with a comment naming the source. I will also add a check that `w.Player.Gold` equals `lv.gold`, so that a client that only deducts locally cannot pass.

The long message on the `RunUntil` assertion concatenates the onClick count, server level, gold and IDs. It reads like something used once to chase a bug. `w.Show()` plus `Errors()` is the convention the other assertions already use, and it carries enough to diagnose a failure.

For the pub I want one test with two worlds. The first world starts with 100 gold and 10 diamonds. Gold summon should show 10011 and diamond summon should show 10009, and afterwards neither the server roster nor `LocalValue.roleValue` has grown. The second world pads the roster to ten heroes, the HeroNum limit. Both hires should show 10125, the server should still hold ten heroes, and gold should still be 3000, probably the default start gold. That proves nothing was charged or sent. Between the two calls I wait for the 10125 toast to go away, so the second `Shows` sees a fresh message rather than the stale one.

The level-up refusals are trickier because they depend on which hero is selected. I will write a small helper that taps the active `HeroItem` for a given `RoleValue`. The setup does three things: it puts team 1 in `TeamsOut` with a far-off return time, adds a hero at level 5 (the heart's limit), and adds a level-1 hero while leaving the player 100 gold.

With the first hero selected, whose team is out, tapping the upgrade slot should show 10128 and leave the castle in `CastleState.Rank`. For the level-5 hero, the panel opens with the button disabled and the `ui_cityinfo_10009` hint. After `buttonReturn` I check that the state is back to Rank before selecting the level-1 hero. That hero should get a disabled button, a red cost label and an empty hint. A forced tap on the button must not change any server level.

Evolve and skill upgrade have no implementation beyond a 10116 message. A test should still pin that the button at index 16 is visible, that tapping it shows 10116, and that calling `HeroEvolution` shows 10116 too, all without leaving Rank or logging errors. I wait for the first toast to clear here as well.

I drive everything through `UICamera.Tap` and `w.Do("call …")` rather than calling controller methods directly. That way the button wiring and enabled state are exercised too, in the same spirit as the home-base tests moving to menu taps. Each test ends with `Errors() == ""` so that a silent exception behind a refusal path still fails the test.